The chart window's main menu uses the designer's default names for two of its items: the "Datei" top-level menu and its "Grafik speichern" entry. The neighbouring items already have descriptive names such as m_mPrint and mRotate. When reading or changing the form code, it is unclear what menuItem1 and menuItem3 refer to. The gap in the numbering suggests a missing item, which makes this worse. I want these two fields named so their purpose is obvious and they follow the existing m_m prefix convention. The menu's text, order, and behaviour must stay exactly the same.

The form declares a MainMenu holding two top-level items. One is menuItem1, captioned "Datei". The other is mRotate, captioned "Rotieren". Under menuItem1 sit m_mPrint ("Drucken") at index 0 and menuItem3 ("Grafik speichern") at index 1, and menuItem3's Click is wired to menuSave_Click. The print item already uses the m_m prefix, so the file and save items are the odd ones out. Their numeric names say nothing about their role, and the skipped number 2 invites a hunt for an item that isn't there.

I'll rename menuItem1 to m_mFile and menuItem3 to m_mSave. The new names match the prefix m_mPrint already uses. I considered also renaming mRotate and the handler menuSave_Click for full consistency. I'm leaving them alone to keep this a pure naming fix for the two default-named fields. Renaming the handler would also touch its definition elsewhere in the file.

The rename has to be applied everywhere the fields appear, all of which is in this file. That covers the two field declarations and their construction in InitializeComponent. It also covers the AddRange arrays for the main menu and the file submenu, and the Index, Text and Click assignments. Because this is designer-generated code, I'll keep the designer's formatting so the form still opens cleanly in the designer. If anything else in the project refers to menuItem1 or menuItem3 by name, it would stop compiling. It probably doesn't, but a full build will confirm that. The captions, the indices 0 and 1, and the menuSave_Click and m_mPrint_Click wiring must stay exactly as they are.

There's no logic to unit-test here. The check is that the project builds and the menu behaves as before. "Datei" should appear first and "Rotieren" second. "Datei" should show "Drucken" then "Grafik speichern", and choosing the save entry should still run menuSave_Click. Opening the form in the designer should also show the new names without any regeneration errors.